The start-command switch on the trial-run monitor screen is unreliable. The combo box assumes the drive's function-code value equals the list position, so it can show the wrong entry, and the switch button can be enabled or disabled wrongly. The value also needs to keep updating on every scan, not only once, so the screen stays in step with the drive.

Today `showMonitorData` writes `oMonitorData.InstructionSwitch` straight into `comboBox_InstructionSwitch.SelectedIndex`. The property that enables the switch button also compares `SelectedIndex` with `m_usInstructionSwitch`. Both rely on the item order matching the drive's codes. If the list is ordered differently or the codes have gaps, the wrong item is shown, or the index is out of range. The button check then compares unrelated numbers.

I will make both sides value-based. The display will set `SelectedValue`, and the enable check will compare the combo's `WriteValue` with the last value read. Choosing the drive's current value then disables the button again, as the comment says it should. One thing still needs a look: what `SelectedValue` does with a code that has no list entry. I want it to leave the selection alone rather than throw.

The monitor worker also has to read the instruction-switch function code each scan, so `InstructionSwitch` is actually filled. That read is wrapped in its own try/catch, so a failed read does not stop the drive-status monitor. After a completed scan is shown, I will start `timer_MonitorRestart` so the next scan begins.

The `VGW_ComBase` using appears to be unused and can go.

Tests should cover non-contiguous codes being shown as the right entry, the button toggling correctly, and monitoring carrying on after the first result.